The C# proxy for 360-degree prism targets offers nothing beyond what every target proxy has. From managed code there is no way to read or change how the target lock behaves on such a prism, or to learn which lock modes the instrument supports. Callers need all three to drive these prisms as fully as the native driver allows.

Today IPrism360DegreeTargetProxy derives from ITargetProxy and holds only its constructor and disposal plumbing, so the native lock-mode calls cannot be reached from C#. I am adding a getter and setter for the lock mode plus a listing of the supported modes. They follow the same SWIG pattern the sibling proxies such as IPrismIdTargetProxy and IPrismAdvancedTargetProxy are getting. Each one calls its CSharp_IPrism360DegreeTargetProxy_* entry in NativeBindings with swigCPtr and then rethrows any PendingException. The enum travels as an int and is cast back to Prism360DegreeTargetLockModeProxy. The vector gets wrapped in a Prism360DegreeTargetLockModeVector that owns its native memory. I keep the methods virtual so they match the rest.

For this to work, the native export functions, the Prism360DegreeTargetLockModeProxy enum and the vector type all have to exist in the binding layer. I still need to check that. A test should set each supported mode and read it back unchanged. It should also confirm that a native error during get, set or list surfaces as a thrown exception, not as a default value.